The camera manager's shared static instance is spelled "singelton", and that misspelling spreads into every caller: the ship, the TPS controller, the character and the controller tests. Rename it to the correctly spelled `singleton` so the public name reads properly and new code doesn't copy the typo.

Right now `CameraManager` has a public static field `singelton`, assigned in `Awake`. `BattleShip` uses it every frame. When aiming, it switches the camera to "ShipAiming" and turns each cannon to face along the camera's forward direction. Otherwise it switches back to "Ship". `TPSController`, `Character` and the controller tests read the same field. The behaviour works. The only problem is the name, which is a typo exposed as public API.

I'll rename the field itself rather than add a correctly spelled alias beside it. An alias would leave two names pointing at one instance and keep the typo alive. Because it is a plain field rename, every reference has to change together, or the project won't compile. That includes the three uses in `BattleShip`, the `TPSController` calls, the `Character` aim direction and the test assertions. `TPSController` also has a `#region Singelton` label, which I'll fix while I'm there. I still need to search the rest of the project for other references, including scripts in scenes or prefabs, and for any reflection or string lookups by name. Behaviour doesn't change, so the existing tests on `activeStateID` values such as "CharacterAiming" and "ShipAiming" are enough, as long as they compile against the new name.